When a level starts, the launcher is empty. No ball sits in the catapult slot or the next-ball slot, and the extra switch slot stays empty even when that boost is active. The level's tutorial also never appears at the start. A level should open ready to shoot, with its tutorial showing.

At the end of setup, mainscript calls GetColorsInGame, sets GameStatus to GameState.Play and then places boosters. The slots only refill during Play after a shot, so nothing loads them for the first shot. I want boxCatapult and boxSecond to each get a ball from createFirstBall at their own positions, stored in their Grid's Busy. boxFirst should get one only when BoostVariables.ExtraSwitchBallsBoost is set. Because the launcher is now loaded by hand, I move the status to GameState.Playing rather than Play. Play is the state in which the slots refill, so it probably would stack balls on top of the ones just made. That should get a look. After PlaceBoosters I turn on Canvas/GameTutorial.

The scene builder has to match. GameTutorial now comes from a Tutorial helper with a GameTutorial component, not a plain panel. The Find call breaks if that object is missing. Tests should check that the catapult and next slots are Busy at start, that boxFirst is filled only with the boost, and that GameTutorial is active.